Opening a session or final file currently builds whatever object types the file names, and a broken file can leave its stream open or stop the session list from loading. Only session data should be read. Unreadable sessions should be skipped with a log message. A session whose audio cannot be loaded should still start.

Today each loader creates a plain `BinaryFormatter`, opens the file, calls `Deserialize` and then `Close`. If deserialization throws, the stream stays open. The formatter also creates any type the file asks for. In `SessionListHandler`, one bad `.mmmcore` file aborts the whole listing. Separately, when no audio file in a session's folder can be loaded, `initialized` stays false and the timer is never set. I plan to set a fallback `sessionLength` of 60000 seconds, call `SetTimerFromSessionLength` and mark the session initialized.

I'm keeping `BinaryFormatter` so existing files stay readable, and adding a `SerializationBinder`. It resolves names only from `Session`'s assembly and accepts `Session`, its nested types and `FinalSessionDescription`; anything else throws a `SerializationException`. Streams move into `using` blocks. The list handler catches the error, logs it and continues. One edge case needs a look: if a session holds framework types such as lists or strings, this binder would probably reject them. Tests should cover:
- an existing session file still loading,
- a file naming a foreign type failing,
- the list skipping a bad file,
- a session without loadable audio getting the fallback length.